The MNL_IN and MNL_HD parts of the customs-declaration typed dataset are hard to work with. MNL_IN has no proper constructors: a plain instance gets no table name and no columns, and the dataset cannot build one from an existing table's schema. Two of its column accessors also break the naming pattern the rest of the dataset follows. In MNL_HDRow, every accessor goes through a backing field with an unreadable name. I want MNL_IN to construct like the other generated tables, its column accessors to match their column names, and MNL_HDRow's code to be readable.

MNL_INDataTable declares column fields such as columnImanual_no, columnIcontr_item and columnIunit_1, and it has a Rows.Count note. It declares no constructor of its own, so C# supplies a bare default one. That default sets no TableName and never runs BeginInit, InitClass or EndInit, so the table comes up empty, with no columns. The schema-copy path that other generated tables have is also missing. Anything that builds the table through the dataset, or clones it from an existing table, gets the wrong result or will not compile.

I'll add the two constructors in the usual generated form. The public parameterless one sets TableName to "MNL_IN" and wraps InitClass in BeginInit and EndInit. The internal one takes a DataTable. It copies that table's name, and it copies CaseSensitive, Locale (compared through ToString) and Namespace only when each differs from the owning DataSet's value. It always copies Prefix and MinimumCapacity. Because it reads table.DataSet, it assumes the source table belongs to a dataset. That holds for the dataset's own schema-loading code, but a caller passing a detached table would hit a NullReferenceException. I'll keep the standard shape rather than add a guard, so this table behaves like its siblings. I still need to check which dataset code calls the internal constructor.

Two column accessors, ImanualnoColumn and IcontritemColumn, drop the underscores that every other accessor keeps. They return columnImanual_no and columnIcontr_item, so I'll rename them to Imanual_noColumn and Icontr_itemColumn. Both are internal, which limits the fallout to this assembly. Any row accessors or dataset code that use the old names have to change in the same step, or the build breaks. I'll search for both old names before finishing.

In MNL_HDRow, every typed accessor reaches its columns through a field called nJBisus0HT. That covers the ManualFile getter and setter and each IsXNull/SetXNull pair from Whead_mark through Wclose_date. The name is unclear and says nothing about what it holds. I'll rename it to tableMNL_HD, the pattern the freshly written Form_CertRow uses (tableForm_Cert) and the MNL_EX row now uses (tableMNL_EX). The field's declaration and the row constructor that casts this.Table into it must be renamed together with the usages. Behaviour does not change. The getter still casts and rethrows InvalidCastException as StrongTypingException, and the setters still store Convert.DBNull.

I considered wrapping the field in a property, or letting the accessors call this.Table directly with a cast each time. Both would drift from the generated-code style the surrounding types follow, and the second would add a cast on every access. A straight rename keeps the code uniform. The MNL_HD table's event fields get the same treatment, moving to MNL_HDRowChangedEvent and its siblings. So this row class fits in.

Tests should pin down a few things. A new MNL_INDataTable has TableName "MNL_IN" and contains the Imanual_no, Icontr_item and Iunit_1 columns. The renamed accessors return the same DataColumn objects as the backing fields. For the copy constructor, a source table whose CaseSensitive, Locale or Namespace differs from its dataset's value passes that value on, a matching one is left at the default, and Prefix and MinimumCapacity always carry over. On an MNL_HDRow, SetManualFileNull followed by IsManualFileNull returns true, and reading ManualFile then throws StrongTypingException. A round trip through a few SetXNull/IsXNull pairs guards the rename.